Several names in the game code are misleading or misspelled, which makes the time-control and revive logic harder to read and review. In the time-scale controller, the fields holding the base physics step and the step saved on pause are called "time scale" but actually hold Time.fixedDeltaTime values. Elsewhere there are typos such as "Instertitial" and "Threashold". Callers like the host status output should read the current tutorial step through a properly named member. I want these names corrected so they say what they hold, with no change in runtime behaviour.

The controller tracks three kinds of value: the current time scale, the time scale saved on pause, and two fields that hold physics step lengths. The first is captured once in OnRunEnter from Time.fixedDeltaTime, with -1 as the "not yet captured" marker. The second is saved in OnRunPause and OnRunEnd and restored in OnRunResume. Every place that sets Time.fixedDeltaTime to a scaled step multiplies the captured base by a scale: the tutorial's fixed 0.5, gameSpeed, the attach speeds, or the grace speeds. The trouble is that these two step fields are named baseFixedTimeScale and pausedFixedTimeScale. That reads as if they were dimensionless multipliers like Time.timeScale, when they are durations in seconds.

The naming confusion is a real hazard here. An expression such as baseFixedTimeScale * currentTimeScale looks like a product of two scales, and someone could reasonably assign a scale to it or compare it with 1. The summary comment on the base field already describes it as the base step, so the name disagrees with its own documentation. Renaming the fields to baseFixedDeltaTime and pausedFixedDeltaTime makes each assignment read as what it is: a step length equal to the base step times a scale, which matches the Unity property it mirrors.

I could also consider pulling the repeated "set timeScale, then set fixedDeltaTime to base times scale" pair into a helper, since it appears in OnRunEnter, SetAttachTimeScale, the grace paths and OnRunContinue. I am keeping this pass to renames only. Restructuring would blur a change that should be trivially reviewable as behaviour-neutral. A helper can come later on its own merits. For the same reason I am leaving the initial value of 1f on the paused step field and the -1 sentinel comparison exactly as they are. OnRunContinue computes the step from the base and pausedTimeScale instead of restoring the saved step, and I am leaving that untouched too, since any change to it is a behavioural question and not part of a rename.

Both fields are private, so the rename is local to this class. I still need to confirm that nothing reaches them by reflection or serialization. If the class is serialized by Unity, a renamed private field could drop a stored value. These fields are probably not marked serializable, but that is worth a look. The same pass covers the other misspellings. startRunAfterInstertitial becomes startRunAfterInterstitial in the statistics/HUD code, and IsReviveThreasholdPassed becomes IsReviveThresholdPassed. That method is public, so I have to update every call site, including the revive condition that also checks graceBounces, the rewarded-video readiness and the connection. I also need to search for any other callers in the project. The host status line now reads Tutorial.CurrentStep instead of Tutorial._Step, so the tutorial member it depends on must exist under that name.

For edge cases, the rename leaves the arithmetic alone. The first OnRunEnter still captures the unscaled step, and later entries still reuse it rather than compounding an already scaled value. Pause and run end still restore real time, with a timeScale of 1 and the base step, so menus animate normally.

A test should pin down the behaviour that must survive. After OnRunEnter outside the tutorial, Time.fixedDeltaTime should equal the originally captured step times gameSpeed. In the tutorial it should be half the base step. OnRunPause should leave timeScale at 1 and the step at the base, and OnRunResume should restore both saved values. Entering a run twice should not shrink the base. On the statistics side, the threshold check should keep its existing result for scores around reviveMinScoreRequirement, under its new name.